The string-table keys used across the pool layout, conflict, CSV import and seeding wizard code have no consistent naming. Some use STR_ prefixes, some a k prefix, some StrMsgDebug_ forms, and some are plain names. That makes lookups hard to read and easy to get wrong. The keys should follow one consistent, descriptive naming scheme.

In the seeding wizard presenter, both the individual path and ChangeToNextTeamState call StringRepository.GetString(StringCode.STR_CUSTOM) to get the label they compare states against. Other places use sswapMethod, kClubs, kConflictDetail1, StrMsgDebug_GroupedPoolSnaker_GroupA and Layout_StartResolution. The StringCode members are being renamed to plain descriptive names, so STR_CUSTOM becomes CustomRule. I keep each lookup as it is and only change the key it refers to, rather than adding aliases, because keeping both names would leave the mess in place.

Every reference has to move in the same step, or the build breaks. That covers the conflict managers, the pool snaker, the CSV loader, the point list presenter and its FTErrorCode values, and probably the string resource entries behind the enum, which still need a look. The text behind each key should stay the same. A test should check that every StringCode member still resolves to a non-empty string, and that the custom label in the wizard still reads the same.